When the window switches from full screen to desktop wallpaper mode, the weather effect keeps playing even though weather should not run there. Switching into wallpaper mode should stop any playing weather and notify listeners, just as leaving wallpaper mode already does.

In the wallpaper-type switch, the `None` case checks `CanPlayWeather()`. If weather is blocked, it saves `currentWeather`, stops it, and fires `OnWeatherStop` with the stopped effect. `Wallpaper` falls through with `BorderlessFullScreen` to a bare `break`, so moving from full screen into wallpaper mode never re-evaluates weather. Whatever was playing keeps running. The fix is to give `Wallpaper` the same guarded stop as `None`. Stacking the two case labels is simpler than duplicating the block. Keeping the `CanPlayWeather()` guard means the change stops weather only when weather really is blocked after the switch, so no case stops it unconditionally. The comment also needs rewording, because it currently talks only about leaving wallpaper mode.

The test should go to full screen, wait until something is playing, and click the desktop wallpaper button in settings. It should then assert that `currentWallPaperType` is `Wallpaper` and that nothing is playing.